The clan tests cover reaching an existing carrier from its cell on the global map. They do not cover a clan that has no carrier yet. In that case the cell should open the restore dialog. A member can contribute gold there and then confirm the purchase, after which the clan's bank pays for the carrier and the player is taken to it. Nothing checks this today, so a regression in restoring a carrier would go unnoticed. A test should walk through that flow end to end. It should check the player's gold, the clan's bank, and that the player arrives at the carrier screen.

The existing matchmaking test reaches the carrier by hand. It calls GlobalMapJobTests.TapBackToTheGlobalMap, clicks the "c6" cell, and then clicks "GoToCarrierButton", waiting on each with StartTests.RunUntil. The new scenario starts from the same tap sequence. The difference is that the clan has never paid for a carrier, so I expect a RestoreCarrierDialog instead of ScreenCarrierMain. Rather than copying three lines, I'll pull them into a small private static helper, TapGoToCarrier, and have both tests call it. A shared setup fixture would be heavier than needed. Only the tap path is common, because what each test waits for afterwards differs.

The flow I want to pin down goes like this. Boot to the main screen, end the tutorial, and create an open clan with MakeOpenClan("Wolves"). Tap to the carrier and wait for the restore dialog. Type 500 into the "_inputField/_input" InputField and tap "_contributeButton". That should raise a purchase confirmation with a "_purchaseButton". At that point the contribution should already be taken from the player, so the player's gold in StartTests.Logic.Data.self.player.resources should be 0. This assumes the starting gold is exactly 500, which I still need to confirm against what this player starts with after the tutorial. I check the player's gold before clicking purchase so that the assertion pins the contribution step itself, not the purchase.

After clicking purchase, the carrier should be bought with the clan's bank. The player should end up on ScreenCarrierMain, StartTests.Logic.Clan.map should be set, and the server-side clan resources should show 0 gold. Reading that through server.World.Clans.Get keeps the assertion on the server state, not only on the client's view. I wait on the carrier screen with RunUntil before reading Clan.map and the server, so those reads happen once the purchase round-trip has finished.

One edge case is timing. The dialog and the purchase button appear asynchronously, so each lookup goes through RunUntil rather than a direct Find. Another is that the test needs its own EngineHost.Reset and GameServer.Start so that no state from other tests, such as a clan that already has a carrier, leaks in. The old matchmaking test should behave the same after the extraction, since the helper runs the same three steps in the same order.